The create-project flow is being split so that starting a blank project is a separate pending action from other ways of creating one. The project-name prompt still needs the initials panel when the user starts a blank project, as well as on rename and file-group creation.

The method that switches the project-name prompt by PendingProjectAction turns ProjectInitialsPanel on only when the action is CreateProject, RenameProject or CreateFileGroup. The enum is being reworked elsewhere so that a blank project has its own member, CreateBlank, in place of the generic CreateProject. This check has to follow that. If it still names CreateProject, it will either fail to compile or leave the initials panel hidden when someone starts a blank project. I am changing only the one pattern. The button visibility and the cancel-button text just above depend on OpenPlanSettings and None, so they stay as they are.

I am keeping the initials panel to the blank-project case on purpose. Other creation paths that probably come out of the split, such as from a template or an import, should get their own look before I decide whether they need initials too. Other places that still refer to CreateProject need a check as well: this one is probably not the only one. A test should set the pending action to CreateBlank and check that ProjectInitialsPanel is visible. It should also check that the panel is collapsed for None and OpenPlanSettings.